The main window's menus reach only a few of the post's reports. Members offers only online payments, Lists offers only resignations and deceased members, and there is no e-mail menu. The contact list, inactive members, members without e-mail, mailed dues reminders, birthday lists by month, the PUFL, HLM, active duty and age lists, the service and era reports, the e-mail lists and sending the newsletter all need to be reachable from the main menu. Without that, post officers cannot get to everyday mailings and rosters from the window they use.

Today the menu strip holds postMenu, membersMenu, listsMenu, excelMenu and databaseMenu. Under Members there is only onlinePayMenuItem, and under Lists only resignMenuItem and deceasedMenuItem. The list, report and mailing screens need entry points in the menu. I need to place those entries and wire each one to a handler in the main form's code, so those handlers and the main form's constructor change together with this designer file.

Many of these entries open the same form with a different key, so I don't want one handler per item. I'll set the key in each item's Tag and let a shared handler read it from the sender. noEmailMenuItem gets Tag "CONTACTS" and duesLetterMenuItem gets Tag "DUES", and both go to noEmailMenuItem_Click, which opens MkNoEmailAddressList with that key. PUFL, HLM, ADTY and AGE all go to bdayMenuItem_Click, which opens MkBdayList with the key. The birthday month items use that handler too. In the new E-mail menu, contactsEmailMenuItem, duesEmailMenuItem and inactiveEmailMenuItem carry CONTACTS, DUES and INACTIVE and share emailListMenuItem_Click. The contact list, inactive members and newsletter items each open one form with no key, so they get their own handlers.

For the month, service and era entries, writing seven to twelve designer items each would be noisy and would tie the menus to lists kept elsewhere. So bdayMenu, svcMenu and eraMenu stay as empty parent items in the designer. The constructor fills them after InitializeComponent through a small helper. It adds one item per key, with the key as both its text and its Tag. The months come from calmonth.calmo. The services and eras are fixed arrays, each ending in "UNKNOWN". svcMenuItem_Click and eraMenuItem_Click then open MkSvcRpt with "svcrpt" or "erarpt" and the key. Those parent items get no Click handler of their own, because they only open a submenu.

Edge cases: the shared handlers cast Tag to string, so every item wired to one of them must have a Tag. I'll check that each designer item I point at a shared handler has one. The keys must match exactly what the forms expect. The month names in calmonth.calmo probably match what MkBdayList compares against, since the tests call it with "March". Service and era strings must also match the stored values. I'm placing emailMenu between listsMenu and excelMenu on the strip. The new Members items sit above onlinePayMenuItem, and the new Lists items sit above the resign and deceased items, so the existing entries keep their order. Each new item also needs a field declaration. The handlers call an Open helper on the form, which I'll confirm exists with the right shape.

I also need to check the constructors and forms that the menu opens: MkContactList, InactiveContacts, MkNoEmailAddressList, MkBdayList, MkSvcRpt, MkEmailList and SendNewsLetter. I need to confirm each one exists and takes the key it is handed. The newsletter and e-mail paths probably end in a send form that uses the post's mail settings and its batch limit. I'll make sure that form handles blank or "NONE" addresses.

Tests should pin what each key selects, more than the menu layout. MkEmailList with CONTACTS, DUES and INACTIVE should return the right members, ordered by last name. MkBdayList should pick by month and by the PUFL, HLM and active-duty flags, and sort by age. MkSvcRpt should return only active members of a given service or era. A test should also check that sending from a list reaches a local mail server.